The vector and allocator helpers in Module1 have names ending in opaque letter codes, such as ElementAddressVec2dBlc, CastBfyToBgy, IdentityBgt and NoOpReleaseBth. From the name alone you cannot tell which element type or container a helper serves, so reading or changing the Vec2d, Vec3d, Vec3f, Matrixd, UInt32 and byte vector code is slow and error-prone. Rename these helpers so each name says what it does and which element type it handles. Every caller must be updated and behaviour must not change, so the project builds and runs exactly as before.

Each helper in this part of Module1 is a small wrapper around raw pointers. The ElementAddress helpers read the data pointer stored at the start of the vector and add the position times the element size: 16 bytes for Vec2d, 24 for Vec3d, 4 for uint. The Cast helpers reinterpret a source or vector pointer as its allocator type. The Identity helpers return their argument unchanged. The MaxCount helpers return fixed constants. The NoOp helpers have empty bodies, and the Release helpers that take a vector pointer forward to TidyMatrixdStorage, TidyVec2dStorage, TidyByteStorage, TidyVec3fStorage or TidyUInt32Storage. None of this behaviour is wrong. The problem is the names. Suffixes like Blc, Bpv, Bgy and Btq point at an element type only indirectly, and nothing else in the code explains them.

My plan is to name each helper after its purpose and its element type. I will let overloading handle the cases where two helpers do the same job for different pointer types. For example, CastToBpv and CastBlcToBpv both produce an ItemAllocatorB* and differ only in whether they take a Vec2dSource* or a RecordBlock77*, so both become AsVec2dAllocator. The same applies to MaxVec3fCount, MaxUInt32Count, AsUInt32Allocator, and NoOpReleaseBlock across Block24_16, Block24_25 and Block24_64. I considered encoding the parameter type in every name instead, but the argument type already tells the reader that. Dropping it keeps call sites short and makes related helpers line up when you read them side by side.

Some pairs have identical signatures and bodies, for example CastToBpv and CastToBpvAgain. Overloading cannot merge those, and I am not removing either one here, because callers may depend on both entry points. So they keep an Again suffix: AsVec2dAllocatorAgain, ElementAddressUInt32Again and so on. I am also correcting one misleading name. CopyUInt32RangeBfy actually calls UninitializedMoveUInt32, so it becomes MoveUInt32Range. Similarly, NoOpVec2dRangeBlc matches the destroy-range pattern, and it becomes NoOpDestroyVec2dRangeAgain. The Again suffix is there because there is probably already a NoOpDestroyVec2dRange elsewhere, which I need to confirm.

Module1 is a partial class split across many files, so every new name and overload has to be checked against members declared in the other parts. A clash with the same signature will not compile. A near match could quietly change which overload a caller binds to. The distinct pointer parameter types should keep overload resolution unambiguous for ordinary calls. A bare null argument, however, would now be ambiguous, so any call site passing a literal null needs a look. IdentityVec3fAllocator and IdentityUInt32Allocator gain one-argument and two-argument forms, which the parameter count alone keeps apart.

Apart from the declarations, every call site of the old names has to move over. This includes the other partial files of Module1, which are already being cleaned up in the same way, for example where aiyg and ajgs are being renamed to descriptive uninitialized-copy and move names. Searching for each old name after the rename should come back empty.

Since no bodies change, the main check is that the project compiles with no leftover references and no ambiguous calls. A test should pin down that behaviour is preserved under the new names. It should check that ElementAddressVec2d, ElementAddressVec3d and ElementAddressUInt32 return base plus the position times 16, 24 and 4 respectively. It should check that MaxVec3fCount, MaxUInt32Count, MaxVec2dCount and MaxMatrixdCount return the same constants for both overloads. It should also confirm that the AsXAllocator casts return the same address they were given.